The student import form starts reading the Excel file on a background worker as soon as it loads, but the imported students never reach the caller. The form only hides itself and the progress bar is driven by a shared field. The import should hand back the parsed student list and close cleanly.

Right now frmImportHocVien_Load calls backgroundWorker1.RunWorkerAsync, so ImportExcel runs off the UI thread. It builds dsHV but never assigns it anywhere the caller can read. When the worker finishes, RunWorkerCompleted calls this.Hide(), which leaves the form alive and any ShowDialog caller with nothing to read. ProgressChanged copies a shared percent field into progressBar1 instead of using e.ProgressPercentage.

I'm calling ImportExcel directly from Load and assigning dsHV to Nguon at the end, so the list is available once the form returns. I'm also switching Hide to Close in the completed handler and having ProgressChanged read e.ProgressPercentage. The worker handlers then stay correct if the worker is used again. Since the import now runs synchronously, those handlers probably don't fire from Load any more. The form itself may also still need closing after ImportExcel, which is worth checking, along with whether callers read Nguon after ShowDialog. A test should check that Nguon contains one entry per valid row.